The installer's controller has two problems. It opens registry keys while checking whether the EULA should be skipped and never releases them. In the restore/upgrade path, when the database account page is shown, it sets the fresh-install admin-account page flag. That flag is the wrong one, so later navigation can take the wrong branch. Both should be corrected.

At the start of this controller, the code opens the 32-bit HKLM base key and then opens the TMEE subkey under it to read TMEE_SKIP_EULA_VALUE_NAME. Neither RegistryKey is disposed, so the handles stay open until finalization. I'll wrap both in using blocks. The null check on tmeeKey moves inside the block, because a using over a null reference is fine and skips disposal. The read stays the same: the value defaults to 0, and skipEula is true when it is greater than 0. The existing int cast still assumes the value is stored as a DWORD. I'm not changing that here.

Further down, in the non-fresh-install flow, when _showDbAccountPage is true the code sets _showDbAdminAccountPage before calling RestoreUpgradeDatabaseAdminLoginController.GoForward(). That restore/upgrade step should set _showNonFreshInstallDbAdminAccountPage instead. I still need to look at where each flag is read, so I can confirm the back-navigation and page ordering follow the correct flag. A test should cover the upgrade path with the account page shown and check that the non-fresh-install flag is set, not the fresh one.